The daily reward code still looks up popups through the old `PopupController.Name` keys. Elsewhere, popup keys now go through a single `PopupType` enum. The daily reward popup and the reward-granted popup should resolve through that shared set, so that both keep opening once the old keys are retired.

At present `DailyRewardManager` builds the popup key for the reward popup by casting `PopupController.Name.PVPRewardPopup` to an int and turning it into a string. It does the same for the daily reward popup with `PopupController.Name.DailyRewardPopup`. That string becomes the `Definition` name. Other managers (tutorial, revive, title, upgrade) are moving their keys to `PopupType`, so this file needs to follow. I map the reward popup to `PopupType.Reward` and the daily popup to `PopupType.DailyReward`. Keeping a local alias to the old names would leave two parallel key sets.

The main risk is the integer values. The key is the enum's int value, so `PopupType.Reward` and `PopupType.DailyReward` must line up with whatever the popup manager's registry expects. I still need to check that registry. A test should open both popups and confirm each loads the right prefab, with its attribute map intact (for example `RewardedItem` and `CancelButtonVisible`).